The shared data-definition interface is being generalised so that it can describe tables as well as views. Its name and field-collection members now carry table-or-view naming, and its meta-properties method must be bound explicitly. The view classes in this file still bind to the old view-only member names, so they no longer satisfy the interface. Each view needs to report its name, fields and metadata through the generalised contract, with the same values as before.

Both view classes in this file map their `ViewName` property to `IClsDataDefinition.ViewName`. The interface no longer has that member; it now exposes `TableOrViewName`, `DataFields` and `GetMetaProperties`. The `Overrides` versions of `GetMetaProperties` and the second class's `ViewFields` are not bound to any interface member at all. So the interface mapping here is now incomplete or points at members that don't exist. Other schema views are being moved the same way, and this file has to follow.

I'll keep the existing properties and add to their `Implements` clauses rather than write new wrapper members. VB lets one property satisfy several interface members, and an `Overrides` member can also carry `Implements`. This keeps a single source of truth: `ViewNameShared` for the name, and the lazily cached `m_DbFields` for the fields. Here `GetFields` also assigns the cache itself. For the first class, `ViewName` should also cover `IClsDatabaseView.ViewName`, matching the other views. The second class's `ViewName` only binds to `TableOrViewName`. Whether that class implements `IClsDatabaseView`, or satisfies it elsewhere, still needs a look. So does the first class's `ViewFields`, which probably also needs binding to `DataFields`. In one spot the qualified `Utilities.IClsDataDefinition` is used; either form should resolve, as long as the imports line up.

A test should cast each view to `IClsDataDefinition` and check three things. `TableOrViewName` should equal `ViewNameShared`. `DataFields` should be the same cached collection that `ViewFields` returns. `GetMetaProperties` should give the same action classes as a direct call. Beyond that, the project simply compiling is the main check.